The level tests for reward buttons only ever press each button once. If a player taps "triple coins" or the ad-revive recover button twice in quick succession, the reward might be granted twice, and nothing would catch that. The tests should double-tap these buttons and confirm the payout or coin-recycle event happens exactly once. The outcome should be checked without depending on incidental screen text.

Right now the level-completion test waits, shows, presses ButtonTriple once and checks the screen. The game-over test presses ButtonAdRecover once after the retries and checks for "[EventPush] AD_Revive_Sucess" and "Fail_Level (5)". A single press can't show whether a second tap is ignored, and that's the bug users would hit on a touch screen. So I'll issue each press twice back-to-back in the script, before the wait, so the second tap lands while the first is still being handled. The same double-press pattern probably belongs on the offline-earnings ButtonClaim and ButtonDouble as well.

For the recover case, the meaningful check is that the "[EventPush] AD_Recycle_Coin" marker occurs exactly once. I'll split the output on that string, skip the leading piece, and assert Single, so both zero and two occurrences fail. The existing coin-range and event assertions stay. I'm also dropping the "Recommended weapon: Twin gun" check on challengeWeaponSelect/passLevelTips. It pins a tip string that isn't what this test is about, and it probably shouldn't gate the level-flow checks. The level, pre-level and boss-warning text assertions remain. Whether the game itself already debounces these buttons still needs a look. If it doesn't, these tests should fail until it does.